Day and week lengths are written as bare numbers in many places: 86400, 24 * 3600, 604800. Readers have to decode them, and they can drift apart. The sleep-time calculation in GameData and the day and week math elsewhere should refer to one shared, named day length.

In GameData the time left before sleep is 86400 minus the current time's offset past 06:00, taken modulo a day. That leading 86400 is a literal. The same value shows up across the codebase in several forms: 86400, 24 * 3600, and 604800 for a week. They appear in day-index division for funerals, weddings and temp housing, in quest lengths, and in weather curves. I'm replacing them with FarmTime.TICKS_IN_DAY and TICKS_IN_WEEK so the unit lives in one place. A local constant per file would just repeat the duplication. The value stays 86400, so timeTillSleep is unchanged: 72000 at 10:00, 14400 at 02:00.

In this file I'm only swapping the leading 86400. The modulo operands (6 * 60 * 60, 24 * 60 * 60) stay as they are, and so does the float 86400f in AmbientManager's curve input. The remaining literals may be worth a later look.

A test should check that sleep timing at 10:00 and 02:00 comes out the same. It should also check that day indices, such as 172800 giving day 2, are still correct.